In the phone's Snake game, pressing two turn keys quickly between steps, for example Up then Left while moving right, can make the snake reverse into its own body and lose at once. Rapid turns between steps should never reverse the snake.

Right now the turn check compares the pressed key against `dir`, which is the pending direction rather than the direction the snake actually moved on its last step. Moving right, Up is accepted because `dir.y` is 0, and `dir` becomes up. Then Left is accepted because the new `dir.x` is 0. When the step fires, the head moves left into the segment behind it. The guard only blocks reversing against the latest buffered input, not against real movement.

I'll derive the last step from the body as `snake[0] - snake[1]` and test the axis against that, keeping the horizontal-first priority. That probably assumes the snake always has at least two segments, which I should confirm at game start. The test should hold off the step, press Up then Left, release the step, and check that the head moved one cell on the y axis by -1 and that the game isn't over.